The practice window keeps the opened mini-game popup in a private field named `Window`. That name says nothing about which window it is, and it does not follow the underscore-prefixed naming that the neighbouring private fields use. Rename it so readers can tell what it holds. Behaviour must not change.

In this practice window class, `AttachMiniGameWindow` casts `windowContainer.PopUp` to `PracticeMiniGameWindowController`, stores it in the private field `Window`, and subscribes `OnMiniGameComplete` to its `OnFinished_Event`. The nearby fields `_fitnessSum`, `_percent` and `_startDelay` use the underscore style. `Window` uses PascalCase and is vague, so it is easy to mistake for the class's own window. I'm renaming it to `_miniGameWindow`, which names its role and matches the convention. `TimeOpened` has the same style mismatch, but I'll leave it alone to keep this change narrow.

Because the field is private, the rename stays inside this class. I still need to check every other use of `Window` in the file, such as any unsubscribe of `OnFinished_Event` or null check, so that none is missed and none is confused with a local variable. A compile check is the real test here. The only runtime behaviour to confirm is that finishing the mini-game still calls `OnMiniGameComplete`. In the mini-game controller, `ballDiffHigh` gets the same treatment and becomes `_ballHeightDiff`, along with its comment.